When someone exports to a file name ending in upper-case ".XLS" (for example "scores.XLS"), the export appends another ".xls". The file then lands at a name the user never chose, and re-importing from the path they typed fails. An existing .xls extension should be recognised whatever its case.

Both export routines in this tools class end by checking save_address with EndsWith(".xls") and appending ".xls" when that check fails. EndsWith with a plain string argument compares case-sensitively using the current culture. So "out.XLS" or "out.Xls" fails the check and becomes "out.XLS.xls". The comment above the first check only talks about "out" and "out.xls", so mixed-case names were probably never considered. The fix is to pass StringComparison.OrdinalIgnoreCase to both checks. An ordinal comparison also keeps the result independent of the culture. I prefer this to lower-casing save_address, because the user's casing of the file name should be preserved. The first comment needs updating to mention "out.XLS".

A name with no extension, or with a different extension such as ".xlsx", still gets ".xls" appended, as before. The test should export to "scores.XLS", assert that exportTestData reports success, and check that importTestData on that same path round-trips the rows. That pins down that no doubled extension is produced.